In the SharePoint workflow activity, the methods that report bindings and output types for the ListItem property store a one-element array in a local variable and then return it at once. This adds noise. The methods should return the array directly, with no change in behaviour, so the code reads cleaner.

Right now, when `property` equals `ListItemPropertyName`, one method gets the binding from `GetBinding`, wraps it in an `ActivityBindingProxy` array held in a local `result`, and returns that local. The sibling method does the same with a `System.Type` array holding `typeof(SharePointListItemReference)`. Both return null for any other property. The `result` locals serve no purpose: nothing checks or changes them before they are returned. The fix is to return the array expressions directly.

I am keeping the explicit `new ActivityBindingProxy[] { ... }` and `new System.Type[] { ... }` forms rather than switching to a shorter array syntax, so the change stays a simple cleanup. The comment explaining why the output must be a `SharePointListItemReference` stays where it is. I leave the `binding` local alone because it names what comes back from `GetBinding`. Behaviour does not change. Any existing tests should still confirm that each method returns a single-element array for the ListItem property and null for every other property.